The Meesho to Tally screen refuses users who have the Meesho right but not the Shopify one, because it checks for the Shopify entry. Meesho users should be let in on their own right, the same way the main window grants access.

In MeeshoToTallyForm, both access checks set isAllowed only when UserAuthorizationResult.AccessList contains "SHOPIFY_TO_TALLY". The comment above the first check says the same. When the list is null or empty, isAllowed stays false and the user is refused, and that part stays as it is. The wrong entry is probably a copy from the Shopify screen. The result is that the Meesho screen is gated by the Shopify right rather than its own. I am replacing the string in both checks with "MEESHO_TO_TALLY" and fixing the comment. Changing only one check would leave the other action still tied to Shopify.

The test has to tell the two rights apart. The test user probably holds both, so a plain click would pass under either check. I therefore remove "SHOPIFY_TO_TALLY" from the screen's UserAuthorizationResult before clicking btnMeeshoB2CSalesToTally. Then I assert that the click opens MeeshoB2CIntegrationQuestionnaireForm. With the old check, that click would be refused.